Some local names in the MC7plus code generator say the wrong thing. In the call inliner, a value named like a marker is really the length of the call range. In the virtual-call lowering, the vTable entry bit size is just `o`. These are hard to read and easy to misuse. They should describe what they hold, with no change in behaviour.

In the inlining path, once `result` is non-null, the code computes `callEnd - callStart` into `endMarker` and passes it as the second argument to `Instructions.ReplaceRange`. The first argument is `firstMarker`, so the name `endMarker` suggests a position, but the value is a count. That is probably how an off-by-range misuse would creep in later. I'll call it `callLength`. In the virtual-call lowering, `o` holds `vTableHolder.VTable.FuncPtrType.BitSize` and is multiplied by `vTableIndex` to get the bit offset passed to `AddOff`. The comment right there already talks about entry size, so `entryBitSize` matches it.

I'm renaming in place rather than inlining the expressions. Keeping named locals helps readability at the `ReplaceRange` and `AddOff` call sites. The same clean-up applies to the binary-op and power helpers in sibling files (`reg1`, `sequence`). The semantics are unchanged, so existing inlining and virtual-call tests should simply still pass. The vTable offset arithmetic and the replaced range length must stay identical.